Several test-type editors offer compensation choices in the live measurement dialog. These choices should not be there: the dialog should show none, so that every live measurement runs the same way. Right now this editor offers analogue compensation. Also, if an error happens while measuring, the editor can stay stuck in measurement mode. That flag must always be cleared, whatever the outcome.

Right now this editor sets frmMeasure.EnmCompensationType to a list holding only EnumCompensationType.Analogue before it opens the dialog. The sibling editors each hard-code their own set: Percentage and None, just None, or None and ReferenceAdjustment. The fixture and load compensation now run as a separate chain from the main form's Tester menu, and that chain only checks short circuit, open circuit and load. So offering a per-dialog compensation choice here is probably just leftover. I will pass an empty list rather than stop setting the property. One sibling comment says that when the property is not set, the dialog keeps whatever it already has, so an explicit empty list is the only way to be sure nothing is offered. I still need to check that frmMeasurementDialogue handles an empty list cleanly, for example with no blank selector and no index taken from an empty collection.

The second problem is _bMeasurementMode. It is reset after the try/catch, which only works if the catch itself never throws. I will move the reset into a finally block. While I am in here, I will use an object initializer for ComPort and drop the unused usings. A test should check two things: the dialog receives an empty compensation list, and _bMeasurementMode is false after both a normal measurement and one that throws.